The local variable names in the robot client wrapper do not match what the methods return. GetCurrentRobotPosition and GetCurrentRobotJoints store their results in variables called "next…", which reads as if they fetched the next target instead of the robot's present state. GetNextPose and GetNextJoints use a misspelled, meaningless "stuct". Anyone reading or debugging these methods can mix up current and next state. Please rename the locals so each one says what it holds. Behaviour, printed output and return values must stay exactly the same.

Four getter methods in this wrapper follow the same pattern. Each calls the matching method on `_client`, which hands back an `XmlRpcStruct`. It then prints selected keys to the console with `Console.WriteLine` and returns the struct unchanged. The logic is fine. The problem is the names of the locals.

In `GetCurrentRobotPosition` the result goes into `nextPosition`, and in `GetCurrentRobotJoints` it goes into `nextJoints`. Both methods ask for the robot's current state, so "next" is simply wrong. This matters because the same class also has `GetNextPose` and `GetNextJoints`, which really do deal with the next target. A reader who sees `nextJoints` in the current-joints method can easily confuse the two. Those two next-target methods, in turn, use `stuct`, a misspelled leftover that says nothing about the contents.

My fix is to make each local name mirror its method. The current-state methods get `currentPosition` and `currentJoints`. The next-state methods get `nextPose` and `nextJoints`. Using `nextJoints` in `GetNextJoints` is fine once the current-joints method stops using that name, because each local is scoped to its own method and nothing collides. I could pick something generic like `result` everywhere, which would also remove the wrong meaning. But descriptive names make each print statement read naturally, and they match the vocabulary the method names already use. I am not renaming the public methods. That would break callers, and the methods are already named correctly.

Everything the methods do must stay the same. The dictionary keys ("q0" through "q3", "rx", "ry", "rz", "x", "y", "z" for position; "j1" through "j6" for joints; "x", "y", "z", "q0" through "q3" for the next pose) stay exactly as they are. The literal labels in the interpolated strings also stay as they are, so the console output does not change. The one real risk is a missed occurrence inside the long interpolated strings. The position print alone references the variable ten times across three concatenated string pieces. A leftover old name would fail to compile in three of the methods. In `GetCurrentRobotJoints`, though, a leftover `nextJoints` would also fail to compile, since that name no longer exists in the method's scope. So the compiler catches every miss, and I still read each string through carefully.

Nothing else in the file or project should need to change. Locals are private to their method, and the return types and signatures are untouched. The other methods in the class, such as `MoveJoint`, `NextJoints` and `SetFloatRegister`, are outside this cleanup. They probably deserve a quick look for similar naming problems, but I am leaving them for now.

A test would mainly pin down that behaviour is unchanged. With a stubbed `_client` returning a known struct, each getter should return that same instance. Captured console output should match the earlier format character for character, including the newline-separated lines in the position output and the spacing between fields. A successful build already shows the renames are complete.